The row type for this new table stores every column value as a string, so numeric or other typed columns have to be turned into text and parsed back. The shared column storage should hold values in their own types, while the text properties (Name, Beschreibung, KurzBeschreibung, UrlPfad, TitleTag, MetaKeywords, MetaDescription) keep returning plain strings so callers do not have to change.

Each text property currently returns this[n] straight from the indexer, with positions 4 through 10. That only compiles because the indexer returns string. I am moving column storage to object, probably in a shared base class or the indexer itself in another file, so that non-text columns can be held in their real types. Once the indexer returns object, these getters no longer compile and each needs an explicit (string) cast. The setters can stay as they are, since assigning a string to an object slot is implicit. I choose a direct cast over calling ToString() or using as string. A direct cast keeps null as null, where ToString() would throw on it. It also fails loudly if a non-string value ever lands in a text column, where as string would quietly return null.

The main edge case is a slot holding something other than a string or null, such as DBNull from a database read. That would now throw InvalidCastException, so the code that fills these slots still needs a look to make sure it stores null for missing text. Any other row classes or callers that read the indexer as string probably need the same cast. Tests should check that each property returns what was assigned, including null, and that each property maps to its own index from 4 to 10.